The accelerator-reading handler in the alarm page is cluttered. It reads the Z axis into a local that is never compared, since detection uses only X and Y. Each of the four axis checks declares a scratch temp, assigns the difference, takes its absolute value in a separate step, and then compares it. The text-block setup also assigns Foreground to itself twice in one statement. This noise makes the movement logic harder to read and review. The wanted outcome is the same alarm behaviour, expressed plainly, with no dead reads or redundant assignments.

In the alarm page's reading handler, the first reading after a start becomes the baseline. After that, the else branch declares x, y and z, fills all three from e.SensorReading.Acceleration, and never uses z again. Each of the four checks runs only under its own sign condition on X or Y. It declares its own temp, subtracts the baseline, replaces temp with Math.Abs of itself, and then compares against Vars.SensorMark. If that passes, it queues PhoneMoved on the dispatcher and returns. Further down, textb1.Foreground is set through a chained self-assignment, which does nothing except obscure the line.

I will keep the structure exactly as it is. That means the four sign-gated blocks, the strict greater-than against SensorMark, the BeginInvoke wrapping and the early returns all stay. I'm only collapsing each temp sequence into a single Math.Abs(x - acc_x) > Vars.SensorMark test (and the y equivalent), and declaring x and y at the point of assignment. I could merge the overlapping sign conditions, or replace them with one absolute-difference test per axis, because the subtraction is the same either way. But that changes which block fires first, and the existing comment describes the zero-crossing checks deliberately. Folding them is a separate decision, so I'm leaving them alone.

Dropping the Z read is harmless. It has no side effect here and is never compared. The comment already says only X and Y are compared, so it still holds. The Foreground fix assigns the same brush once. The results are identical to before, because the arithmetic order and the comparison are unchanged.

The matching handler in the movement-test page has the same pattern, with nowz unused and diff_x/diff_y done in two steps. I'll tidy it the same way so both stay consistent. That includes its acc_x == 10.0f sentinel check, which becomes a plain double literal. A test should pin down that a baseline of 0.10 and a reading of 0.45 still trip the alarm, that a difference exactly equal to SensorMark does not, and that a single reading queues PhoneMoved at most once.